When the patient data manager is refreshed, it does not list the stored patients that match its text filter. Calling Refresh with a filter such as "Muster" should raise Changed with the matching patients reloaded from the store. Today the list comes out wrong, so screens show stale or missing patients.

Today PatientDataManager.Refresh calls _patientRepository.Refresh(), then ApplyFilter(), then raises Changed. ApplyFilter probably works on _currentPatientDataSelection, and nothing in Refresh reloads that field, so the filter runs over an old or empty selection. I will set _currentPatientDataSelection from _patientRepository.All() right after the repository refresh. That way the filter sees the freshly loaded patients. The repository refresh itself also looks wrong. The generic Refresh<TEntity>() passes a whole set, and overload resolution probably binds it to Refresh<TEntity>(TEntity), which takes one entity object. So in the unit-of-work class I will add a Refresh<TEntity>(IObjectSet<TEntity>) overload that sends the set on to RefreshData.

The test extends the existing search test. It builds a manager with a new UnitOfWork and TextFilter "Muster", and captures e.ChangedObject from Changed. After Refresh it asserts that the captured object is an IEnumerable<Patient> whose single entry is R-100. That checks that Refresh both reloads the data and applies the filter.